Several small defects in the Android viewer platform code need fixing. If an exception is thrown while capturing a trace, the caller waiting on the trace hangs forever instead of continuing. The email helper accepts a message body but drops it, so the compose screen opens with an empty body. And when text-to-speech is asked to speak before the engine has finished initializing, the text is spoken later, but the caller's completion and error callbacks never fire. All three should behave as callers expect.

There are three separate problems in this file. In the trace code, work runs in a lambda that catches exceptions and logs them through log.Warn, while the outer thread blocks on traceEvent.WaitOne(). The catch block only logs, so after an exception nobody calls traceEvent.Set() and the waiter blocks forever. I'll set the event in the catch block too. I haven't checked whether finally would fit better with the success path, so I'll keep the change small. In the email helper, the intent gets ExtraEmail, ExtraSubject and the type, but body is never put in as ExtraText. Adding that one extra is all it needs.

The TTS case is more involved. When speak is called before init, the text goes into _queuedTtsText and tts is set to null, so the onCompleteAction/onError pair is lost. The init callback later calls _tts?.Speak with a null params map, which means no utterance id, and no progress callbacks would come even with a listener attached. I'll queue a MyUtteranceProgressListener built from the same callbacks next to the text, under _ttsLock. On init I'll read both and clear both inside the lock, attach the listener if there is one, and speak with an utteranceId entry. I'm reusing "speakText", which is probably the id the normal path uses; that still needs a check. Only the last queued request is kept, as before. I'll also guard on _tts being non-null explicitly, since the listener is set before speaking.

Tests should cover three things. A trace exception must release the waiter. The email intent must carry the body. Speaking before init must invoke the completion callback once the utterance ends.